The graph editor refers to stream direction under several different, inconsistent names: source/sink, upstream/downstream, sensor/display, right/left. It is hard to tell which way data flows on screen. Direction should be described by its layout across the canvas, used consistently everywhere, so port placement is predictable.

In the subgraph view model, LeftSidePorts and RightSidePorts switch on _subGraphDataViewModel._streamDirection. For the source case the left side gets InputPorts and the right gets OutputPorts. For the sink case it is the other way round. Any other value returns null. Other code names the same enum differently: the port control checks DOWNSTREAM/UPSTREAM, the grid layout uses DIR_SENSOR/DIR_DISPLAY, and the connection router uses STREAM_DIRECTION_RIGHT/LEFT. None of these names says plainly where inputs sit, so I am moving every site onto two layout names, LEFT_TO_RIGHT and RIGHT_TO_LEFT, instead of adding more aliases.

Here, source becomes LEFT_TO_RIGHT, because inputs on the left means data flows rightward. Sink becomes RIGHT_TO_LEFT. The switch bodies and the null fallback stay as they are.

Callers that pass a direction also need moving. The use-case view model currently passes the sink value, and I need to confirm it ends up with the layout it really means. The port border-point logic and the column flipping must agree with this mapping.

A test should pin down both directions: LEFT_TO_RIGHT puts inputs on the left and outputs on the right, and RIGHT_TO_LEFT does the reverse.